The reparse-point and hardlink helpers in LoggerSecurityService are harder to read than they should be. A boolean is named checkIfThisIsNotStandardLink, which doesn't say what it holds, and other results are stored in throwaway locals only to be returned on the next line. Clean these methods up so their intent is obvious at a glance, without changing what any of them return.

Three helpers need attention. The directory check stores the result of Kernel32Api.IsReparsePoint in checkIfThisIsNotStandardLink and ORs it with a non-null Directory.ResolveLinkTarget. That name reads like a negation, or a "standard link" concept that doesn't exist here, when the value is simply whether the path is a reparse point. I rename it to isReparsePoint so it matches the API it comes from and the comment about "either check is enough." I keep the local there because it makes the two halves of the OR readable. In IsFileReparsePoint and IsFileHardlink the locals checkIfReparsePoint and checkIfHardlink add nothing, so I return the expressions directly.

Behaviour has to stay identical. The early-return guards remain as they are. The directory OR keeps its order, so the Kernel32 check still short-circuits before ResolveLinkTarget is called. The try/catch around the hardlink call still logs and handles exceptions. No callers are affected. Existing tests for symlinks, junctions, hardlinks and plain paths should keep passing unchanged, and those tests are what should pin this down.